When joining a lobby, the join popup is drawn over the password screen, but the password field underneath can still take input. A player could type a password behind the popup and get in anyway. While the popup is up, the field should reject typing, and nothing entered there should let the player join.

Today the join test starts a host and a client. It waits for "[JoinPopup] shown over the password screen", then shows the popup, presses its CancelButton and shows the PasswordMenu again. Nothing tests the password field that sits under the popup while it is open. The fix has to live in the popup or password-screen code, probably in a file other than this test. I want the popup to lock that field, and I want any submit that still gets through to be refused as a wrong password. A purely visual block would leave the second path open.

In the test I first send "password pw" to the client, then show and cancel the popup as before. The log must then contain "the password field can't be typed into" and "wrong password". That pins both halves: typing is blocked, and nothing entered behind the popup gets the player in. The existing LobbyData assertions stay as they are.